Santander card charges sometimes end with the wrong sale id, or with one that should not be there at all. A charge closed by hand can report the sale id left over from an earlier charge. A payment approved in the later confirmation phase reports the order id instead of the sale id, so the invoice update targets the wrong record. If the cashier closes the waiting popup just as the payment is approved, the approval is lost. Starting a new charge can also disturb a previous polling run. Each charge should report only its own real sale id.

Today `Cobrar` builds a new `BackgroundWorker`, stores it in the static `lecturaConfirmacionesDePago_BW`, creates the order, writes `IdOrden` to an instance field and starts polling. DoWork reads both `lecturaConfirmacionesDePago_BW.CancellationPending` and `IdOrden` through those shared fields. So when a later `Cobrar` replaces the static reference and overwrites `IdOrden`, an older DoWork that is still running checks cancellation on the wrong worker and polls the wrong order. The fix is for DoWork to use only what belongs to its own run: the `worker` it already casts from `sender`, and an order id passed in through `RunWorkerAsync(IdOrden)` and read back from `e.Argument`. I am keeping the field static rather than making it per-instance, because only the DoWork reads need to stop depending on it.

`CobrarResult` is only ever assigned in `_backgroundWorker_RunWorkerCompleted`. When a charge ends without that handler assigning it, for example when the popup is closed by hand, the field still holds the previous charge's sale id. `Cobrar` then treats that id as this charge's sale. Clearing it at the start of `Cobrar`, next to where the worker is built, settles this. I am updating the doc comment to say the field is reset there.

The manual-close path calls `CancelAsync` and moves straight on, so a sale the worker finds in that same moment never reaches `CobrarResult` before `Cobrar` reads it. I want to wait until the worker is done. A plain sleep loop on `IsBusy` would probably deadlock. The completion callback is posted to the UI dispatcher, and `IsBusy` most likely stays true until that callback runs. So the wait loop has to pump the current dispatcher each time round, with a short sleep between rounds. The worker only checks for cancellation at the top of its loop, so the wait can last about one poll. If the worker returns a sale before it checks the flag, the completion handler runs and sets `DialogResult` on a popup that is already closed. That path still needs a look to be sure it does not throw.

In the second polling phase, state 5 sets `e.Result = IdOrden`, and that order id is then used as the sale id in the invoice PATCH. I am changing it to return the last segment of `links.sale.href`, as the first phase does, using null-conditionals. If the link is missing, the result is null. `Convert.ToString` then turns it into an empty string, which the comment on `CobrarResult` already counts as not approved.

The "Orden cancelada" result is now written into `CobrarResult` and later cleared after the message box. Between those two points the field holds a value that looks like a sale, and whether `Cobrar` sees it depends on when `ShowDialog` returns. I would rather map that marker to null when the field is assigned, and drop the later clearing along with the comment that explains it. The worker field's comment also needs updating to match how cancellation now works.

Tests should cover these cases. A charge closed by hand right after an approved one must leave `CobrarResult` null. A state-5 approval in the second phase must yield the id taken from the sale href, not the order id. A cancelled order must never leave "Orden cancelada" in `CobrarResult`. When a new `Cobrar` starts, an earlier worker must still answer to its own cancellation and keep polling its own order. Closing the popup while an approval arrives must still return that sale id.